On the options dialog, some checkboxes do nothing when clicked. Ticking the ODBC box leaves its lock button unchanged, and toggling the syntax-tab box does not switch which tab-size field is editable. The dependent controls should follow each checkbox as it changes.

The two methods exist. chkodbc_CheckedChanged sets comallowc(4).Enabled from chkodbc's check state. chksynttab_CheckedChanged makes txttabstop editable only when chksynttab is unchecked. Neither method has a Handles clause, though, so nothing calls them when the boxes change. The same gap is being closed across the other options form files: chkadmin, chkdrivers, chksavepw, cmbdelim, comcancel, comdef and others. In each case the handler is probably not attached by AddHandler in the designer code either, which is worth a quick check so that no handler runs twice.

I'm adding a Handles clause to each method instead of wiring them by hand in Load. This matches the WithEvents style that the rest of the form probably uses. It also keeps each hookup next to its handler.

One edge case needs care. Once wired, these handlers run while the form loads and sets the initial check states. chksynttab_CheckedChanged only toggles Enabled, so that is harmless. But chksynttab also has a CheckStateChanged handler that sets ed_options_changed, guarded by formload.

A test should pin down two things. Toggling chkodbc enables and disables comallowc(4). Toggling chksynttab flips which tab field is enabled.